The wrapper type that lets a parameterless action be passed where an ICallable is expected is named `acc`. That name says nothing about what it does, and it trips the lowercase-type-name warning, which has to be suppressed with a pragma. It should carry a clear, descriptive name, and every call site should use it, so that code which hands callbacks to tutorial popups and speech bubbles is readable and builds without that suppression.

Today CompilerGenerated.acc is a sealed ICallable holding a System.Action, and Call runs it. The declaration sits inside a CS8981 pragma disable/restore pair because the name is all lowercase. Callers build it in several places: the tutorial step that calls LaunchModShowcase from ShowRangeTutorialPopup, the Action overloads of ShowRangeTutorialPopup and ShowRangeTutorialPopupThin, the tournament taunt in PackHandler, and the range start speech bubble in SpawnedRangeHandler. In this one spot, in the tutorial step, the new acc is also cast to ICallable. That cast is redundant, because the class already implements the interface.

I am renaming the class to ActionCallable rather than adding an alias or a second type. With a rename, the compiler flags every old use, and the pragma pair and the doc comment can be updated in the same pass. I am also dropping the redundant cast here. The behaviour must stay the same: the wrapped delegate still runs on Call. A search for "CompilerGenerated.acc" should come back empty once the change is done, and the build should produce no CS8981 warning.